The summary mail's status field is computed inline as totalPass divided by totalCases. When a run reports no test cases, that produces a meaningless value or fails, and the mail goes out broken. The status should always be a sensible, readable value, including for empty runs.

Right now the "status" element gets totalPass / totalCases formatted with "P" under the invariant culture, while "pass" and "total" get the same values cast to uint. That ratio assumes totalCases is nonzero. Depending on the two variables' types, a zero total either throws or gives a non-numeric result such as NaN. If they are integers, every partial pass would also come out as 0 %. I want the summary to survive an empty run and still show a readable status.

My plan is to compute a status string once, before the XML is built, with an explicit branch for zero total cases, and pass that string to addGeneralElement. That keeps the guard out of the long argument list. I still need to check where status is declared in this method and what the zero case should read. The normal path should keep the "P" format and invariant culture. Tests should cover zero cases, all passing, and a partial pass so the percentage is pinned down.